The login pages carry needless noise: values that are already strings are wrapped in extra conversions, and some variables have vague names like "op" or "test". Clean this up so the login and cost code reads plainly, without changing any behaviour.

In OsaMain2BWMfp's page load, the direct and IC-card login branches wrap Request.Params["id_Login"], ["id_password"] and ["id_ic"] in Convert.ToString. The indexer already returns a string, so the call with that static type just hands back the same value. A missing parameter gives null before and after, so direct_Login and iccard_Login see exactly what they saw before. I pass the parameters straight through rather than adding "?? string.Empty": that would change what the login methods receive when a field is absent, and this work is meant to stay behaviour-neutral.

The same cleanup runs through other files. It drops ToString on values that are already strings and renames op, test, price and termStrings to iccardId, parts, priceQuery and separators. A test should confirm that the BW login still succeeds with valid credentials and with an IC card id, and fails the same way as before when a field is missing.